The jump particle setup is hard to follow because its names contradict what the code does. The emitter called "right" is put into the left jump effect and pulled toward negative x, and the gravity modifiers are crossed the same way. A comment has to warn readers about the mismatch. The pause-menu touch handling also keeps a mapped touch position in a variable with a meaningless name. I want these names to say what the values are, so the code can be read without tracing it. The game must look and behave exactly as it does now.

Right now the jump effects are built in a confusing way. The first `PointEmitter` is named `jumpRightEmitter`. It gets a `LinearGravityModifier` called `gravityR` whose `GravityVector` is (-10, 0, 0), and then it goes into `jumpEffectLeft`. The second emitter, `jumpLeftEmitter`, gets `gravityL` with (10, 0, 0) and goes into `jumpEffectRight`. The behaviour is consistent, since the left effect drifts toward negative x and the right effect toward positive x. Only the names are backwards, and the comment above the `Emitters.Add` calls has to explain the crossover.

The fix is a pure rename. I swap the names of the two emitters and of the two gravity modifiers, so the emitter going into `jumpEffectLeft` is `jumpLeftEmitter` with `gravityL` at (-10, 0, 0), and the right side mirrors that. The other option would be to keep the names and move the emitters between effects, or flip the gravity vectors. That would change which way the particles drift on screen, and I don't want that. Renaming keeps every construction in the same place. The first-declared emitter keeps its settings and still ends up in the left effect, so whatever differs between the two emitter bodies stays tied to the same effect.

Some details need care. The scale and opacity interpolators are single instances shared by both emitters. The only change there is the order of the two `Modifiers.Add` calls, so that left comes first. Each emitter still gets the same shared instance, so the order has no effect. Both emitters keep the `Name` "Basic Emitter". The loops that run afterwards over `jumpEffectLeft.Emitters` and the right effect work on the effects' emitter collections, not on the local variable names, so they are not affected. I also update the comment so it names `jumpLeftEmitter` and stops describing a mismatch.

In the pause-screen touch code, `vector1` becomes `touchPosition`. It still maps the touch point through `ScreenManager.InputTranslate` and `ScreenManager.InputScale` before building `touchPoint`. The arithmetic stays exactly the same. The same cleanup is happening in other files, for example `lgm`/`lgm1` becoming `smokeGravity`/`flameGravity` in the rotating cannon and clearer stream names in the `Level` constructor. I still need to check that nothing outside this method refers to these locals. Since they are locals, that is probably true.

A test should pin down the behaviour that must not move. The emitter in `jumpEffectLeft` should carry a gravity vector of (-10, 0, 0) with strength 6, and the emitter in `jumpEffectRight` should carry (10, 0, 0) with strength 6. Both should share the same scale and opacity modifier instances. A touch at a known device position should still resolve to the same virtual-screen point in the pause menu.